The marketplace lookups by item ID fail. Both queries filter on a column named `itemtid`, which does not match the table's `itemid` column. The second query also filters by TemplateID instead of the item ID it was handed. Fetching a listing by its item ID should return that listing's row.

The first method binds `@itemid` and then queries `WHERE itemtid = @itemid`. That column name looks like a typo for `itemid`, so the SQL probably errors or matches nothing. The following `Rows[0]` then throws before `Parse` runs. The second method has the same misspelled column. It also binds a second parameter `@templateid` from TemplateID and filters on that, so the `@itemid` it binds is never used. Whatever TemplateID holds at that point, the query ignores the ID the caller asked about.

I'll correct the column to `itemid` in both queries. In the second one I'll drop the template parameter and filter on `@itemid`, since the method's argument is the item ID. I could keep both conditions, but it's unclear how TemplateID relates to a marketplace row, so filtering on the argument is the plain fix. If no row matches, `Rows[0]` still throws, and this change doesn't address that. A test should insert a marketplace row, fetch it by its itemid through both methods, and check that the returned row carries that itemid.